Asking a CRM cache for a URI from the same source a second time, but by a different key field, fails. The first load is reused, the lookup throws KeyNotFoundException, and users get a raw error instead of the friendly message. Each key field of a source should resolve correctly.

Right now GetUri builds its cache key from databaseGuid and sourceName only. On the first call it loads the source with a query that selects id and the requested keyFieldName, then caches the result. A later call for the same source by a different keyFieldName hits that cached entry. Its rows do not carry the new field, so the lookup throws KeyNotFoundException, and the catch does not turn that into the friendly message.

The smallest fix is to make the key field part of the cache key, so that each source-and-field pair is loaded and cached on its own. I fold it into the source-name argument of GetCacheKey with a separator instead of changing that helper's signature, which other callers probably use. The cost is an extra query and cache entry per key field, and that seems acceptable. Another option is to widen the select to cover every field ever asked for, but that makes invalidation harder.

A test should call GetUri on one source by one field and then by another, and check that both return the right URI without throwing.